The push notification helpers in the Android binding need to give real answers based on the push payload's extras. Today only call forwarding, such as handling an opened notification, is checked. A message's priority, channel, large icon, style and built notification should all follow from what the push actually carried. Specifically: a valid priority is honoured and an out-of-range one falls back to the default. A supplied channel id is used, and a default channel is used otherwise. A push is recognised by its content text, not by arbitrary extras. This matters because apps rely on these helpers to render pushes the way the sender intended.

The existing deeplink test only checks that `handleNotificationOpened` is recorded as a call on the `com/calvitia/push/CalvitiaNotificationUtils` class in the fake `JavaVM`. That proves the bound method forwards to Java. It says nothing about value-returning helpers. Those helpers probably either lack a simulated implementation in the test runtime or return placeholder values, so nothing shows they read the payload. I need behaviour that depends on the `Bundle` wrapped by `CalvitiaNotificationPayload`. For `Intent`-based checks, it has to depend on the intent extras.

The cases I want pinned are these. `notificationPriority` of "2" yields 2. A missing priority yields 0. "5" also yields 0, because an out-of-range value should fall back to the default rather than pass through. The valid range is probably Android's usual priority range, though the test only fixes these three points. `GetOrCreateNotificationChannelId` returns "deals" when `notificationChannelId` is present. It returns something other than "deals" for an empty payload, so I assert inequality rather than fixing a default name. `SetLargeIconIfPresentAndSupported` reports true only when `largeIcon` is set. `IsCalvitiaPushMessage` keys off `contentText`, so an intent carrying only `query` must not count as a push. `CalvitiaNotificationStyleFactory.GetNotificationStyle` picks a big-picture style when `bigImageUrl` exists and falls back to big-text otherwise.

I prefer driving everything through one shared extras bundle and a plain empty payload over separate tests per helper. The same extras also feed `ActiveNotificationFactory.CreateNotification`. That lets me check the end-to-end result: the built notification's `contentTitle` is "Sale" and its `channelId` is "deals". I read those fields back through `JavaVM.Get` on the notification's handle, the same way the other tests inspect fake Java objects. The factory needs a configuration provider. I construct `GarriniaConfigurationProvider` through `JavaVM.New` and wrap it with `Java.Lang.Object.GetObject` using `DoNotTransfer`, so the test doesn't take ownership of the handle.

Beyond the test, the fake runtime backing these Java classes probably needs logic for each helper: extras lookup, priority parsing and bounds checking, channel fallback, large icon and style selection, and building a notification object with title and channel fields. The binding surface for `NotificationCompat.Builder`, the two style classes and the configuration provider also has to exist so the test compiles. That still needs a look in the other files.